Sales restrictions are labelled with too many overlapping kinds: blocking, error, warning, forced authorization, validation and authorization. Different parts of the sales code check for different ones. As a result, a kit component whose quantity was changed on its own, or a list price edited by hand, may be treated inconsistently when saving and when matching authorizations. Every restriction should be one of two things: something that cannot be done at all, or something that can go ahead once authorized. Both checks should then behave the same everywhere.

In this file, two checks raise restrictions. One covers a typed list price. When `mudanca.Motivo` is filled, or when `Preco_Lista_Depois` differs from `i.Preco_Original`, it adds a `Forca_Autorizacao` restriction under `cntDRTV_VENDAS_ALTERAR_PRECO_LISTA`. The other catches a kit child whose quantity changed while the parent's did not, and adds a `Bloqueio`. Elsewhere, the approval step only clears restrictions whose situation is `Validacao` and that match an authorization of situation `Autorizacao`. The order recalculation treats only `Erro` as grave. So a `Forca_Autorizacao` price restriction probably can never be cleared by an authorization, and a `Bloqueio` probably does not stop the recalculation save.

I am collapsing the enum into `Requer_Autorizacao` and `Nao_Permitido` rather than patching each consumer to list more members. Any remaining check against an old name then stops compiling, instead of silently missing a case. Here the price-list cases become `Requer_Autorizacao` and the kit case becomes `Nao_Permitido`. The messages, directives and conditions stay as they are, and an equal price still adds nothing. The same mapping has to go through the flow interception code, the inactive, contact and quantity checks, the salesperson and criticality checks, the free price formation warnings, and the recalculation's grave filter. I still need to sweep the rest of the project for any other references to the old members.

Tests should check two things. A kit component edited alone must yield a `Nao_Permitido` restriction, and that restriction must block the recalculation save. A changed list price, both with and without a `Motivo`, must yield a `Requer_Autorizacao` restriction that an authorization with the same `Descricao` and `Diretiva` clears, where a null directive counts the same as an empty one.